The event broker web test setup copies only DLLs from the test's base directory into the hosted site's bin folder. The test assembly now references the SharePoint example program, which is an .exe. That program is left out, so the hosted domain cannot load it. Every assembly the tests depend on, executables included, should reach the bin folder.

EventBrokerAssemblies creates a "bin" folder under the given directory. It enumerates AppDomain.CurrentDomain.BaseDirectory for "*.dll" and copies files by a name filter. The filter keeps names starting with "Elmerio." but not "Elmerio.Connect.", names starting with "ZenmeDor", System.Management.Automation.dll, "xunit." files, and the test assembly itself. The SharePoint example program is named Elmerio.Connectors.SharePoint.Example.exe. It passes the name test, but the "*.dll" pattern never lists it. Any code in the web domain that touches it then fails to resolve the assembly.

The simplest fix is to concatenate a second GetFiles call for "*.exe" onto the first, which needs System.Linq, and leave the name filter unchanged. A broader "*" pattern would pull in pdb and config files. The filter still limits the .exe files to the same name rules, so stray test-runner executables are probably skipped unless they start with "xunit.". That case is worth a look. A test should check that the example .exe lands in the bin folder.